Digging on a stone floor should play the rock digging sound. The material categories now group these floors as stone, but the dig jobs still test for the old rock category, so stone floors no longer reliably get the "DigRock" sound. All dig sound checks should follow the current categories.

Both dig paths in this job do the same thing. They look up the floor of the cell at Position, fetch its MaterialDef from GameDefs, and compare the Type against MaterialType.Rock. On a match they create an SFXEvent "DigRock" at mPosition; otherwise they take the alternate branch. The material categories have moved to MaterialType.Stone, so this comparison tests a category that stone floors probably no longer carry. The safest fix is to compare against Stone. I considered keeping Rock as an alias, but that would leave two names for one category and let the mismatch creep back.

Both branches in this file need the same change. The sibling dig jobs have identical checks that also move to Stone. The mining job's "MineTile" check currently tests Tile and also moves to Stone. Any other place that still tests Rock or Tile needs a search and a look. A test should dig on a stone-typed floor and expect "DigRock", and dig on a non-stone floor and expect the alternate sound.